The print-to-PDF code in WinPrint no longer agrees with the rest of the project on what the layout-position and image-type enum members are called. The same positions are spelled Japanese in some files and column-first English here, and the PDF image type goes by yet another name elsewhere, so the solution will not build against a single enum definition. I want every file to use one consistent English naming, ordered vertical-then-horizontal like the PDF text alignment names. Printing, image fitting and saving the PDF into the image list must behave exactly as they do now.

WinPrint does three things with these enums. A Select Case maps each LayoutPosition to a PDFTextAlign for text fields. The image-fit routine shrinks and shifts a target rectangle based on whether the image is wider or taller than the box and which position was chosen. The save path then registers the generated PDF as an image record with a date-only ImageDate and ImageType set to ImageTypeEnum.その他PDF. The position references use names like CenterBottom and LeftMiddle, which put the column first.

The problem is naming drift. MainWindow's fit code refers to the same positions as 中央下, 中央, 中央右 and so on. NSummaryList calls the PDF image type OtherData, while WinPrint calls it その他PDF. One enum declaration cannot satisfy all of these, so the enums are being consolidated on English, row-first names: BottomCenter, MiddleLeft, TopRight, Clinical, PDF and the rest. Every consumer, this file included, has to follow.

I'm choosing row-first names because PDFTextAlign already uses that order. The Select Case then reads as a one-to-one pairing (BottomCenter to BottomCenter, and so on), which makes a wrong arm easy to spot. I considered replacing the Select Case with an integer cast between the two enums, but that depends on their ordinals lining up, and I haven't checked that. Keeping the explicit arms is clearer and safer. Keeping the old names as aliases would only preserve the inconsistency.

The behaviour has to stay exactly the same. Every arm and every If condition must keep the same meaning. In the wider-image branch, bottom positions anchor Y to the bottom edge and middle positions centre it, while top positions fall through and keep r.Y. In the taller-image branch, centre positions centre X and right positions push it to the right edge, while left positions keep r.X. When translating, it's easy to swap Middle and Center or Left and Right, so I'll check each condition against its comment. The two aspect-ratio comparisons are strict, so a perfectly matching ratio still leaves rr untouched. The PDF ImageType is more delicate because it is probably persisted. If renaming その他PDF to PDF also changes its numeric value, records saved earlier would be misclassified. I still need to confirm in the enum declaration that the underlying values are unchanged.

Other work has to land at the same time. That includes the enum declarations themselves, MainWindow's fit code and OpenEdit, NSummaryList's GetSumKbnName and its launch branches, and any other references, which I'll find by building. Since NSummaryList shows "PDF" only when ExeID is PDF under this image type, I need to check that the save path's ExeID still lands in that arm. MainWindow is also fully qualifying Windows.Visibility and Windows.Thickness as System.Windows, probably because of a name clash. That's outside this file, but I should keep an eye out for the same issue here.

A test should cover all nine LayoutPosition values and assert that each one yields the matching PDFTextAlign. It should also run the fit routine with a wide and a tall image at each position and compare the resulting rectangles with values computed by hand. Finally, it should check that a freshly saved PDF record's ImageType has the same stored value as before and is labelled "PDF" by GetSumKbnName.